Buying money tokens has no immediate effect in the current session: the player's money does not go up, and the in-memory remaining-token count keeps its old value even though the saved value is reset to the full total. Purchased tokens should credit money right away and keep game state consistent with what is saved.

Right now AddMoneyTokken only increments moneyTokken. It writes MoneyTokken and MoneyTokkenRemain to PlayerPrefs, with the remaining value set to the full moneyTokken, then saves. The moneyTokkenRemain field itself is never touched, so the live value no longer matches the saved one until something reloads it. Also, money is never credited, so the purchase shows no effect during play. The fix is to add the tokens to money and to assign moneyTokkenRemain = moneyTokken in memory, matching what is already written. I prefer setting the field directly over re-reading PlayerPrefs, because the value is already known here. I also update the doc comment so it mentions the money credit.

Overwriting the remaining count discards any partly used remainder. The existing comment already describes that as the intent. Money is not persisted in this method, so I still need to check where money gets saved. The reset path in UIBehaviour should also restore MoneyTokkenRemain next to MoneyTokken after DeleteAll. A test should call AddMoneyTokken(n) and check three things: money and moneyTokken each rise by n, moneyTokkenRemain equals moneyTokken, and both PlayerPrefs keys match the fields.